Some of our programs reach SAP through the Service Layer instead of the DI API, but the journal entry repository only knows the DI API path. It adds entries from their XML form and goes through the DI-based update and cancel. These programs need journal entries that still read from the company's database but write through the Service Layer's JournalEntries entity: add, update and cancel. This has to happen without copying the existing repository's read and query logic. It also must not change behaviour for the programs that already use the DI-based repository.

The existing repository exposes ObterPor(int transacaoId, bool comLinhas, EmpresaLocal), Incluir, Atualizar and Cancelar as ordinary public, non-virtual methods. Each one opens its own transaction through _controleDeTransacao.Crie(). Incluir builds the entry from XML and returns the new TransId once Add succeeds. Because none of these can be overridden, a Service Layer variant can only wrap the repository or duplicate it. It cannot keep the shared reads and replace just the entry points that differ.

I'm going to subclass instead. A new repository derived from this one will take the same constructor dependencies plus the Service Layer client and a Service Layer line repository. That keeps the linq2db query code, the XML conversion and the mapping cache in one place. The smallest change here is to mark these four methods virtual. An interface-level decorator would force me to re-implement every other member, and the subclass still wants the base's list-based ObterPor and similar helpers. Nothing else about them changes: signatures, defaults and bodies stay exactly as they are. So existing callers and registrations keep the same behaviour until someone resolves the subclass. I should probably check whether any other members the subclass needs are non-virtual, and whether a test double somewhere already shadows these methods with new, since that would now change meaning.

On the subclass side, the ObterPor override loads the header through the base's list query. It returns null or the bare header early, and only fetches lines when comLinhas is true. Incluir there trims Historico to 254 or 50 characters, depending on EhSap10OuSuperior. Tests should confirm that a call through the base type reaches the override. They should also check that the plain repository still takes the XML/DI path, and that the memo trimming holds at exactly the limit and one past it.